Pausing a match brings up a pause menu with no options in it, so there is nothing to resume, quit or adjust from there. The pause screen should offer Resume, Options, Load State, Debug and Quit. Options should be the same settings page the title menu uses. Each time the game is paused, the menu should open on its first page, not wherever it was last left. Pressing Start while paused should resume play rather than confirm the highlighted item. The title screen's main menu must behave exactly as it does now.

Right now SFMenu.setupMenuPages always builds the title pages: "Main" with the game modes, plus the Options page from addOptionsPage. The scene builder creates the pause menu as a bare DynamicMenu, so nothing adds pages to it. Making the pause object an SFMenu lets it reuse addOptionsPage directly, rather than copying that page into a separate pause class. Inside setupMenuPages I branch when Game.Instance exists and its ingamePauseMenu is this menu. That branch builds a "Pause" page whose items open "Options", "Load State" and "DEBUG", call Game.Instance.resumeFromPause, or quit. Quit resumes first and then asks SKMain for the title screen, so the match is probably left unpaused on the way out. The null check on Game.Instance keeps the title scene on its old path. I still need to confirm when setupMenuPages runs relative to Game being created and ingamePauseMenu being assigned. If setup runs too early, the branch never fires.

Two behaviours are needed around showing the menu. In OnEnable I clear the history and switch back to pages[0], so every pause starts on "Pause". I guard on an empty pages list in case OnEnable fires before setup. In DynamicMenu, Start currently confirms just like A. For the pause menu, Start should only resume. Otherwise a single press would resume and also trigger whatever item is selected. So the confirm check skips Start when the menu is the game's pause menu. The Load State and DEBUG pages start out empty, ready to be filled.

Tests should pin down several things. A second pause opens on "Pause" even after the last one was left on Options. Start does not trigger the selected item while paused. Quit lands on the title screen with play resumed. The title menu still shows Main and Options as before.